In the loot reward loop, the random position drawn from the loot table sits in a variable called `num`, a name that says nothing about its role. The code should say plainly that this value is an index into the table, so the reward logic reads clearly. Behaviour must not change.

The loop runs `lootTableRewardCount` times. Each pass draws an integer with `UnityEngine.Random.Range(0, lootTable.Count)`, reads that `RewardInfo` from `lootTable`, and passes its data and amount to `InventoryManager.AddResource`. The only problem is the name `num`, which hides that the value is a position in the table. The comment above it also mentions `num` by name, so it has to be updated along with the variable. Otherwise it would refer to something that no longer exists.

I could inline the call into the indexer and drop the local altogether. But a named local keeps the comment attached to something concrete: the exclusive upper bound and the empty-table throw. So I am renaming it to `index` and not removing it. Nothing about behaviour moves. The bound stays exclusive, and an empty table still makes `Count` zero, so the lookup still throws. No new test is needed. The existing behaviour, one reward added per iteration, should still hold, and the code only has to compile cleanly.